The Rhino-to-LANRITOR curve converter has several problems. Any degree-1 curve is sent as a line, even when it is a polyline with more than one segment. Converting a NurbsCurve leaves the caller's curve reversed. When an arc cannot be extracted, the fallback conversion result is thrown away and the code keeps going with an invalid arc. Brep trim curves, which live in a surface's parameter space, are unit-converted as if they were model-space geometry. Conversions should leave inputs untouched and produce the right geometry and units.

In `rhinoCurveToLANRITORCurve` the degree check sends every curve with `Degree == 1` to `rhinoLineToLANRITORLine` unless `forceSpline` is set. A degree-1 NURBS curve or polyline with several segments is not a single line, so reducing it to one loses its interior vertices. I add a `curve.IsLinear()` test to that condition. Any degree-1 curve that is not actually straight then goes on to the spline path, which keeps its shape.

The NurbsCurve branch calls `nurb.Reverse()` on the instance it was handed. The existing comment already admits that this leaves the caller's curve reversed. That is a side effect on shared geometry: brep edges and trims that are converted later could come out with the wrong direction. I could reverse the curve a second time afterwards to restore it. Duplicating it first is simpler and holds up if the spline conversion throws partway through, so I build `converted2` from a reversed duplicate.

The arc branch calls the converter recursively when `TryGetArc` fails but ignores what it returns. Execution then goes on to build an `ArcCurve` from an uninitialised `arc`. The recursive call also hard-codes `convertUnits` to true, which drops the caller's choice. I return the recursive result and pass `convertUnits` through, still forcing a spline.

At both trim call sites, for the outer loop and the inner loops, the converter is called with `convertUnits` set to true. Trim curves are in UV parameter space, so scaling them by model units distorts them relative to the surface domain. I pass false there and keep `forceSpline` true, because the comment at the outer-loop call site says trims are always sent as splines.

Callers elsewhere that depend on the old behaviour still need a look. That includes anything that relied on lines being produced for non-straight degree-1 curves, or on trims having been scaled. Tests should check four things. A degree-1 polyline curve converts to a spline, not a line. The input NurbsCurve's start and end points are unchanged after conversion. The arc fallback returns a non-null curve. Trim curve coordinates match the raw UV values when the model units differ from the target units.